The business enums for compression type are misnamed. None24 actually means int24, and "Zip" is stuck on the gzip and zlib members. That makes the SmartCheck translators hard to read and easy to get wrong. The V20160713 compression translator needs to use the clearer names GZip, Int24, NoCompression and ZLib, while every value still maps to the same service value in both directions.

Today the V20160713 compression translator maps Compression.ZipGzip to gzip, None24 to int24, None to no_compression and ZipZlib to zlib, and maps back the same way. Any other value falls to the default branch and throws. The code needs a comment to explain that the names do not line up, and that is the real problem: None24 reads like a flavour of "no compression" when it means int24. The business Compression enum is being renamed to GZip, Int24, NoCompression and ZLib, so this switch no longer compiles until its case labels and return values use the new members. I could keep the old names as obsolete aliases, but duplicate members would bring back the same confusion. A clean rename is simpler.

The mapping pairs stay the same, and both default branches still throw for unknown values. Other enum translators change alongside this one: the other compression translator version, proxy authentication (Basic, None, Ntlm), and the TLS setting, whose enum also moves namespace. Tests should pin down a round trip for all four values in both directions. In particular, Int24 must map to int24 and NoCompression to no_compression. An undefined integer cast should still raise CommunicationTranslatorException.